In town, the main UI has no way to reach the gem-embedding window, the master's buff list, or the pet's buff list. Players can only get to these screens by some other route, or not at all. The main screen should have buttons that open each of these windows, the same way it already opens details, bag, talent, title, array and daily sign-in. The tests for buff countdown and embedding should go through those buttons, like a player would, rather than building a slot or opening the window directly. That way a missing wiring is caught.

MainUI exposes buttons for the master's detail, item, talent, title, array and daily windows, and wires each one in its setup with OpenOnClick and a window name. Embedding and buffs have no such entry. The two tests that cover them skip the main screen. ABuffCountsDownItsTimeLeft hand-builds a BuffSlot prefab with lbTime, lbEffect and spArrow children and calls BaseSlot.Create on it. The embed test calls OpenWindow<MasterEmbed>("MasterEmbed") directly. Neither test can tell whether a player is able to reach these screens at all, which is exactly the gap we have.

The fix I want is three new public buttons on MainUI: btnEmbed, btnBuff and btnPetBuff. I'll wire them with the same OpenOnClick helper to "MasterEmbed", "BuffList" and "PetBuffList". Reusing OpenOnClick keeps these buttons consistent with the neighbouring ones. I'd rather not add bespoke click handlers like the dragon island ones, because these buttons only open a window. The prefab for MainUI probably needs the new buttons hooked up, and that still needs a look. A BuffList and a PetBuffList window have to exist under those names, and they probably need their own prefabs or placeholders.

For the buff test, I'll put the buff into PlayerData.MyData at [(int)MASTER_DATA.BUFF, 1] instead of constructing the slot myself. Then I create MainUI through EngineLoop.CreatePlaceholder, step once, and send OnClick to btnBuff. I step until MasterWnd.GetInstance<BuffList>() is non-null and give it a few more frames to populate. I then find the slot under "pnClip/1" and check lbTime and lbEffect. The slot name "1" presumably matches the buff group; I need to confirm that BuffList names its slots that way. The countdown part stays as it is: "00:01:30", then "00:01:29" after a bit over a second of frames.

For embedding, the test opens the window the same way through btnEmbed. It waits for the instance and steps a few frames so the item list fills. The rest of that test keeps going through ShowItemTip and ItemSelected as before. Both tests now depend on windows opening asynchronously, so StepUntil matters. Without it a slow load would show up as a null reference rather than a clear failure.

The tests should pin three things. Clicking the buff and embed buttons really opens their windows. The buff list reads from the player's buff data. A buff with 90 seconds left shows "00:01:30" with the effect text "一小时内攻击提高". The pet buff button gets wiring but no test here. It probably deserves one once PetBuffList has data to show.